The compression-side enlargement check for flanged beams (受压区增大梁复核) ignores the added compression-side height h'c. When x falls inside the strengthened flange, the old tension bars' lever arm is computed without h'c. The report also prints 0 in its place and shows the wrong sign on the new-bar term. The capacity γ0Md should count the added depth so strengthened beams are rated correctly.

In the RALLAREN101 calculation, `e` is set to 0 and never reassigned. The old tension bars' moment term therefore uses (e + A1B − A1), which reduces to A1B − A1 and drops h'c entirely. By the formula, that arm should be h'c + a_s1 − a_s2, and h'c is already available as IHCB. That is also what `uad = IHF + IHCB` adds to form h'f2. So the fix is to assign `e = IHCB`. I considered rewriting the expression to use IHCB directly, but the printed line formats `e` into the same slot, so setting `e` fixes both the number and the report. The report line for the AS1B > 0 branch also begins with a minus where the new-bar term adds to the moment. That sign needs to become plus.

The test should pin down the flange branch. It needs x inside h'f2 and past 2(a's1 + h'c), with AS1 set so the old-bar term is live. With textBox12 = 50 for h'c, textBox17 = 0 for a_s1, and 4000 mm² of old bars at fs = 330, the arm is 50 + 0 − 40 = 10. That term is 330 × 4000 × 10 / 10⁶ = 13.2 kN·m, so the capacity should be 620.89 − 13.2 = 607.69 kN·m, asserted to two decimals. Other branches that use `e` probably need a look too.